The UTC timestamp sent to the server for each local block event depends on the machine's culture. Under a culture like Finnish, whose time separator is not ':', the server gets a differently formatted time. The string should keep its fixed format whatever the user's culture, and a test should lock that in.

When a block event is recorded, the core builds TimestampUTC with timestamp.ToUniversalTime().ToString(IPLEBlockEventDataDateFormat). No format provider is passed, so the current culture supplies the separators. Under fi-FI the time separator is probably '.', so a ':' in the pattern comes out as '.', and the server would likely fail to parse the value. The fix is to pass CultureInfo.InvariantCulture at that call, not to escape characters in the format constant. The provider makes the whole string culture-neutral, and the constant stays readable.

In the cache test, I set CultureInfo.DefaultThreadCurrentCulture to fi-FI just before EnableLocalBlocking(true) and the event checks that follow. The events are probably produced on another thread, which is why I set the default and not only the test thread's culture. Dispose resets the default to null so the setting does not leak into other tests. The test should pin down that the TimestampUTC values still have their fixed form under that culture.